The sequence proxies and break paths in the user-interaction manager, and in the other manager classes, still cast `context.SequenceParameters` to `Object[]` every time they read or write a slot. The property already hands back an object array, so these casts are noise. They make the generated-style code harder to read and hide which casts actually matter, namely the unboxing casts on the individual parameters. I want the redundant array casts gone across the managers. Sequence behaviour must stay exactly the same: parameters are stored when a sequence breaks and read back at the same indexes when it resumes.

Today each `Sequence_*` method in this manager writes its arguments back into `context.SequenceParameters` when `WaitForResponse` breaks the sequence. Create stores id and name at indexes 0 and 1. Update stores id, handle, text and percent at 0 to 3. Close stores id and handle at 0 and 1. The matching `_Proxy_` methods read the array back and unbox each slot into the typed `_Impl_` call. Every one of these accesses wraps the property in `((Object[])...)`, even though the value is already an object array.

I am fairly sure the property is typed as `object[]`. The function-manager's WaitForResponse proxy assigns `context.SequenceParameters` straight to an `object[]` local without a cast, and that compiles. So the array casts are identity conversions with no runtime effect. They exist only because the code was written against a looser type at some point, or because that pattern was copied from place to place. The problem is purely one of readability. A reader sees a cast and assumes it could fail, and the per-element casts that do matter get buried next to it.

I am removing only the outer array cast and leaving every element cast in place. The `(int)`, `(uint)`, `LocalizedStringValue` and `ProgressInformationHandle` casts in the proxies are real unboxing or reference conversions. The comments next to them say a null or non-int in slot 0 throws. That behaviour stays exactly as it is, and so does the lack of a range check on percent. I considered a typed wrapper or named accessors for the parameter slots, but that would change the contract between break paths and proxies across many files. For a cleanup, index-based access on the plain array is the smallest honest change.

On edge cases: with the property already `object[]`, dropping `(Object[])` compiles to the same thing. A null array still throws a NullReferenceException when indexed, as before. One of the communication managers uses `as object[]` instead of a hard cast. Against an `object[]` property that is also a no-op, so replacing it with a direct assignment changes nothing. The index order must not move. The break paths write in the same positions the proxies read from, and I am not touching either side's order.

The same pattern shows up across the parameter, function and communication managers, in both the break paths and the proxies, and I will clean those up together so the codebase stays consistent. One call site passes `(System.Object)` casts into `CoRoutine.ExecuteSequence`. Those casts look redundant too, probably because the method takes a params object array, and value-type arguments box either way. I still need to check that overload resolution does not pick a different `ExecuteSequence` overload once the casts are gone. Other managers not in my current pass probably carry the same casts and still need a look.

Since nothing functional changes, the tests are about preserving behaviour. For each of Create, Update and Close, a test should force the sequence to break and then resume it. It should check that the `_Impl_` method receives the same id, name or handle, text and percent it was first called with. It should also check that a percent above 100 is still passed through unchanged. A build with warnings enabled should be clean for these files.